In the daily task UI class, some local variable names are vague. The loop in findTransform calls each child transform `obj`, and the touch and mouse drag handlers store the pointer position in `vt2` and `vt3`. Readers have to trace types and sources to know what these hold. Rename them so they say what they are, and keep behaviour exactly the same.

In findTransform, the code walks the children of opParent's Transform. It compares each child's name with strCancel and, on a match, adds a ClickButton to it and sets UI_Sign.DAILY_TASK_UI_CANCEL on that button. The loop variable is called `obj`. That reads like a GameObject, but it is really a Transform, and the code then goes through `.gameObject`, which adds to the confusion. I'll call it `child`. In the slide handling, the touch branch reads touch.position into a Vector2 named `vt2`. The mouse branch reads Input.mousePosition into a Vector3 named `vt3`. Each is then used only to test whether the y direction has flipped against endY and beginY. I'll rename them `vt2TouchPos` and `vt3MousePos`. That keeps the short type prefix the file already uses and adds where the value comes from.

These are purely local renames. Each variable's scope is its loop body or if block, so nothing outside the method changes. I still need to check that no other local or field with these new names exists in the same scope. I am deliberately not touching the odd indentation or the repeated reads of touch.position.y and Input.mousePosition.y inside the branches, so the change stays a pure rename. No new test is needed. The existing cancel-button wiring and the slide direction behaviour should act the same as before.